Error logging through the Logger singleton is inconsistent. Doctor calls Alert, and elsewhere calls go through ErrorEx, Assert, ErrorLog, LogError, WriteError, debugError, errorlog and Error. Every error-level call should use one agreed error-logging method, so that error output is uniform and easy to search.

In Doctor, two failure paths call AbstractSingleton<Logger>.Instance.Alert. One is the "PostBuild null entity" branch when the built entity is null. The other is the default case of the position switch that picks the gacha UI prefab, which logs "invalid parameter". Other classes use many different names for the same error-level logging. This mix is the problem: each call may behave a little differently, and nobody can search for them all under one name. I'll point both Doctor calls at LOG_ERROR, the shared method the other files are also switching to. Warnings go to LOG_WARNING and debug or trace output goes to DE_LOG, so keeping severity-specific names beats folding everything into one generic call.

The message strings stay exactly the same, and neither branch changes its control flow. The default case still falls through to its break. I still need to check that LOG_ERROR takes a single string and that the old methods aren't doing anything extra, such as showing a dialog, which Alert's name might suggest. If they are, that behaviour goes away. A test should check that each branch emits its same message through LOG_ERROR.